When an Android editor's native control is reused for a different editor, focusing it still brings up the custom keypad for the editor it was first created for. For example, moving from a text editor to a numeric one leaves the wrong keypad showing. The keypad should always match the editor currently being rendered.

The renderer's element-changed handling creates a CustomKeyboardEditText and passes the VEntry into its constructor, where it is stored in a readonly field. The native control can be reused when the renderer receives a new element: the single-line, gravity and horizontal-scrolling settings are reapplied. The stored entry, though, stays as the first element. The keypad is probably chosen from that field when focus arrives, so a reused control keeps showing the old editor's keyboard.

Building a fresh control for every new element would also work, but it throws away a perfectly usable view. Instead I drop the readonly modifier, make the field internal, and reassign it to e.NewElement next to the other per-element settings that already run each time. A test should render a Text editor, then a Numeric one on the same renderer, focus the control, and check that the keypad shown matches what Show gives for the numeric editor.